The player skin displayer refers to the skin enums through the bare name `Enums`. That name is too generic: depending on what else the project defines, it can bind to the wrong symbol or become ambiguous, and the file either breaks or depends on luck in name lookup. Every skin-selection case, the `DisplayNewSkin` signature, and the serialized `Type` and `Level` fields on `PlayerSkin` and `LevelLibrary` should point unambiguously at the game's skin enum container. Behaviour, the selectable skin names, and existing serialized skin data in scenes and prefabs must stay exactly as they are.

Today this file names `Enums.PlayerSkinType` and `Enums.LevelSkinType` in several places. The switch maps display strings such as "COW", "GARIO", "MOUNTY" and "WILL" to a player skin type, always paired with `LevelSkinType.Classic`. `DisplayNewSkin` takes both enum types as parameters. `PlayerSkin.Type` and `LevelLibrary.Level` are public fields of those enum types, so Unity serializes them. All of these go through ordinary name lookup on the identifier `Enums`.

The trouble is that `Enums` is a name almost any project or plugin could also define. Inside a class deriving from `MonoBehaviour`, lookup walks the class, its bases, and then the enclosing namespaces and imported namespaces. If anything along that path also answers to `Enums`, these references bind to the wrong thing or become ambiguous. I still need to check which other definition causes it in this project, but the fix does not depend on knowing that.

I want one place in the file that states which `Enums` is meant, and every use to go through it. A file-level alias, `using SkinEnums = Enums;`, does that. The target of a using alias is resolved without the other using directives of the same compilation unit. So the alias binds to the top-level `Enums` container, however the class members or imported namespaces might otherwise interfere. I also considered writing `global::Enums.PlayerSkinType` at each site. It is just as exact, but it is noisy across twenty-eight references, and it repeats the intent everywhere instead of stating it once. Renaming the project's `Enums` type would reach far beyond this file, and would touch every other consumer for what is really a local lookup problem.

With the alias in place, every `Enums.` prefix in the file becomes `SkinEnums.`. That covers the twelve switch cases, the `DisplayNewSkin` parameters, and the two serialized fields. The enum member names stay as they are, including the slightly odd `Wil` under the "WILL" case and `Classic` under "MOUNTY". I leave the case strings untouched too. This is a name-binding fix, not a behaviour change.

The edge case that matters most is serialization. `PlayerSkin.Type` and `LevelLibrary.Level` have to keep the same underlying enum types, or Unity would drop or misread values already stored in scenes and prefabs. Because the alias is only a compile-time synonym for the same types, the serialized field types stay the same, and existing data should load untouched. The `_playerSkins.Find` lookup in `DisplayNewSkin` compares against these same types, so it keeps working as long as the alias points where I expect. The alias is file-scoped, so other files using `Enums` are unaffected. Any of them that hit the same ambiguity probably need the same treatment, which I should look for separately.

For verification, the first check is that the file compiles cleanly, with no ambiguity warnings on the skin types. Beyond that, a test should call the string-based selection for each listed skin name and assert that `DisplayNewSkin` receives the expected `PlayerSkinType` with `LevelSkinType.Classic`. It should also load an existing prefab carrying `PlayerSkin` entries and confirm that the `Type` and `Level` values are unchanged after the edit.